Saving a sound blob to a temp file can fail in three ways. If the first write into the temp folder fails after the file opens, that handle stays open. If both opens fail, the finally block throws a null reference on writer and hides the real error. A row with a NULL SoundFile also keeps the previous row's temp path, so callers play the wrong sound. Each row's path should match its own data, and the original error should surface.

The save routine opens a BinaryWriter in the temp folder. If that throws, the catch makes a WaveFiles subfolder and assigns writer a second time without closing the first one. So a writer that opened and then failed to write leaks its handle. The finally always calls Close and Dispose. When File.Open threw on both attempts, writer is null, and the NullReferenceException replaces the real exception. The fix is to close any non-null writer in the catch before the retry, and to guard the finally with a null check. I'm not wrapping this in using, because that would change how the retry reassigns writer.

In LoadFromReader, a NULL SoundFile skips SaveFile but leaves mcTempFile as it was. The next row then silently inherits the last row's file. Setting mcTempFile to "" in that branch fixes it, and the summary comment needs the same change. The parallel Audio and SoundModels classes get the same treatment. Tests should check three things: a NULL row after a non-NULL row yields an empty path, failing both opens surfaces the original exception rather than a null reference, and a first write failure releases the file handle.